When a track link is made between two maps with the same id, such as a map linked to itself, the check grid reads back the wrong axis. Checks saved in that grid come back wrong or missing. The read-back in SetChecksInGrid should match how SetCells lays out the grid when the ids are equal.

SetChecksInGrid walks each TrackLinkItem. When ClickedMapItem1.MapId is strictly greater than MapItem2.MapId, it treats the item's track as a column and reads Cells.GetColumn(item1.TrackName). In every other case it takes the other branch, which is probably the row read. The doc comment says this mirrors SetCells. The bug is that the two methods split the equal-id case differently: SetCells puts the clicked map's tracks in columns when the ids are equal, and this method treats equal ids as the row case. So a self-link reads the wrong axis.

I want the smallest fix that brings the read side in line with the layout, so I change the comparison to >= and update the comment to say "higher or equal". I am not touching SetCells, because other code may depend on its layout.

I still need to check SetCells to confirm it uses >= or the matching inverse. A test should link a map to itself, set some checks, and confirm that SetChecksInGrid gives each item the same key and value pairs. Tests for the higher-id and lower-id cases should keep passing.